The PLCopen XML export command creates an ExportDialog and a SaveFileDialog but never releases them, whether the user cancels either dialog or the export runs to the end. Each export leaves window handles and resources behind. Both dialogs should be disposed on every path out of the command.

The export handler news up an ExportDialog, shows it modally, and returns if the result is not OK. It then creates a SaveFileDialog, restores its state via FileDialogHelper, shows it, and returns if that is not OK. After that it stores the state and runs the export inside a try/catch that reports failures through MessageService.Error. None of these paths calls Dispose. A form shown with ShowDialog is not disposed automatically when it closes, so every run probably leaves both objects holding native resources until the finalizer gets to them.

I'm choosing explicit Dispose calls at each exit. The first cancel disposes only the export dialog, the second cancel disposes both, and the normal path disposes both after the try/catch. Export errors are caught, so execution still reaches the final disposal. Nesting using blocks would be tidier, but explicit calls keep the existing early-return shape unchanged. The exit paths are cancel on the export dialog, cancel on the save dialog, an export that fails, and an export that succeeds. A test should check that the dialogs are disposed on each of those four paths.